Analytics event names and parameter keys are typed as raw string literals at every call site across the view models and utilities. The same event, such as the rate click or station selection, is spelled out separately in several places, so one typo quietly splits the data. The report-issue flow also hardcodes the name of the log file it reads. Please gather these names into one shared place that the compiler can check. The strings sent to analytics must stay exactly the same, so existing dashboards and reports keep working.

Right now every analytics call passes its event name as an inline literal. In the settings view model these are "project_website_clicked", "report_issue_clicked", "contact_us_clicked", "rate_clicked", "aqi_opened_settings", "norms_opened_settings", the dark widget and dark widget values enabled/disabled pairs, and "changed_air_quality_index" with a "value" parameter. Other view models and utilities do the same for station selection, GPS detection, notifications, widgets, charts, refresh, the rate prompt and the new-version alert. The report-issue handler also reads a hardcoded "logs.txt" through fileSystem.ReadFromFile.

The real problem is duplication that nothing checks. "rate_clicked" is written both in the settings view model and in the rate prompt utility. "selected_station" with a "value" parameter shows up in two view models. "value" is reused as a parameter key in several places, including the fetching-time measurement in the app class. A misspelling in any one of these produces a separate event or key in analytics, and nothing warns about it. The log file name has a similar problem. If the logger ever writes somewhere other than "logs.txt", report-issue quietly falls into its catch and opens the mail form without the log prefix.

My plan is a static AnalyticsEvents class with one constant per event and an AnalyticsParameters class for the keys: Value, Sensor, AlertType, AirQualityTreshold, FirstAlert, SecondAlert, ThirdAlert. Every call site then refers to those constants. For the log file, ReadFromFile should take Logger.LogsFilePath, so the reader and the writer share one definition. The code suggests two other routes. I could give each view model its own private constants, but that keeps the cross-file duplication I am trying to remove. I could use an enum converted with ToString, but that changes the casing of the emitted strings, and LogEvent already takes a string. Plain const strings leave the wire format alone and cost nothing at runtime.

Names have to be chosen carefully while the values stay as they are. Some identifiers will read better than their strings. AirQualityIndexesOpenedFromSettings still has to hold "aqi_opened_settings", and NewVersionAlertDisplayed still has to hold "v4_new_version_alert_displayed" including the prefix. Dropping that prefix would start a new event series. The parameter constant keeps the existing "treshold" spelling in its value for the same reason. The ternaries for the dark widget, notifications and widget toggles map directly onto pairs of constants. Calls that go through Logger.AnalyticsService keep their current null handling: the fetching-time call is null-conditional and the rate prompt calls are not. I am only changing the arguments.

Beyond this file, every other file that calls LogEvent with a literal has to switch over. That covers the stations view models, the main air quality view model, the notification settings utility, the app-level fetching-time hook and the version and rate utility. Those live in more than one namespace, so the new classes need to be reachable from all of them. I still need to check whether any call sites remain outside the files I am touching, and to confirm that Logger.LogsFilePath resolves to the same file that ReadFromFile expected before.

The useful test is a table check: each constant in AnalyticsEvents and AnalyticsParameters equals the literal it replaces, for example RateClicked equals "rate_clicked" and Value equals "value". That proves the refactor changes nothing that is sent. A second check could fake the analytics service, trigger a few commands such as rate, report issue and changing the air quality index, and verify the exact name and dictionary received. A third should confirm that report-issue reads from the logger's path.